The NeoX view models used by the ERP posting conversion are missing data. The incoming-invoice header carries only a few totals (tax to add, value, item value). Missing are series and channel, entry dates, freight, insurance, discount, IPI, ICMS, NF-e key and protocol, cancellation info, transport and volumes, and its list of items. Invoice items lack goods and invoice totals, and item taxes lack the base, rate and value figures. So the converter cannot carry these values to the ERP. The views should expose them, with absent data staying empty rather than zero.

Right now the incoming-invoice header view in the NeoX models stops at a handful of decimals: ValorImpostoAgregar, Valor and ValorItens. The item view next to it has PrecoUnitario, the referenced-invoice item and LcfCsIcms, but no monetary totals. The item tax view stops at the withheld-tax trio: BaseImpRetido, AliquotaRetencao and ValorRetido. Anything the PostDataErp profiles want beyond that has nothing to read. So the conversion either drops those values or cannot be expressed at all. That is the gap I am closing: the view classes lag behind the data the ERP side needs.

I am extending these classes in place, not adding separate DTOs. The profiles in the converter project already map from these view types. Adding members where they belong keeps a single source shape, and I do not need to touch every place these views are produced. For the header I add the fiscal series and number, the entry channel and operation, and the entry and emission timestamps. I also add the full set of totals: freight, insurance, discount, accessory expenses, IPI, ICMS base and value, and the invoice total. Then come transport and volume data, cancellation fields, NF-e authorisation, contingency and DPEC fields, and the header's item list as a List<LnfNotaFiscalItemEntradaView>. On items I add ValorMercadoria and ValorTotalNota. On item taxes I add the declared, calculated and mirror ("espelho") base, rate and value triples.

Every new value type is nullable on purpose. The source data can omit any of these fields. A plain decimal or bool would turn "not informed" into 0 or false, and the ERP would receive a real-looking zero freight or a false cancellation flag. This matches the related move of ValorCancelado and Desconto to decimal? in the attendance view. For the same reason I pick narrow types, byte?, short? or bool?, only where the field really is a small code or flag (TipoFrete, PresencaComprador, CodigoMotivoStatus, IndicadorCancelamentoTotal). Amounts stay decimal?. A few shapes are unclear and need a check against the real payload before I rely on them. One is CnpjInterEmissorFatura as an int?, since a CNPJ does not fit in an int. Another is the item list named LnfNotaFiscalEntrada. A third is having both NumeroSerieNotaFiscal as a string and SerieNotaFiscal as an int?. The names have to match what the producer serialises, or these members will silently stay null.

Edge cases follow from the nullable choice. Any profile or resolver that does arithmetic on these values, or compares them, has to handle null explicitly. That fits how the new delivery-address resolvers behave: they return null for every field when there is no address. An empty or missing item list must also be tolerated, which means the profiles should not assume LnfNotaFiscalEntrada is non-null.

Beyond this file, the PostDataErp profiles probably need matching ForMember mappings for each new value to reach the ERP command. The other view model gets its own set of nullable totals (Comissao, QtdeTotal, TotalVenda, ValorFrete and so on) for the same reason. I should also review the profiles that touch these classes, so the newly nullable members do not collide with non-nullable destination members in a way AutoMapper rejects.

The main guard is a test that builds a MapperConfiguration from the assembly holding LojaVendaCommandInputProfiler and calls AssertConfigurationIsValid. That pins down that no profile is left with an unmapped or mistyped member once these properties exist. Beyond that, a targeted test should deserialize or map a sample incoming invoice with the optional fields missing. It should check that they come out null rather than zero, and that populated totals and tax triples carry through unchanged.